Dynamic values in the TD_RootIntegrated .NET wrapper cannot be moved reliably between managed code and the native side. Setting an OdRxVariant from a C# value and reading it back should give the same value for null, bool, integers (including 64-bit), floating-point numbers and strings, including non-ASCII text. Anything else should be rejected with an ArgumentException. A standalone OdRxValue, and boxed values built on it, should also report what they hold as a plain managed object. Today reading a variant asks the native side for its value twice and frees a copy other than the one it read.

OdRxVariant.value() already hands its result to Helpers.UnMarshalVariant and then to TD_RootIntegrated_Globals.DeleteVariant. Neither of those exists in the Helpers class or the globals class as they stand, so this path probably does not build. It is also wrong: it calls OdRxVariant_value twice, unmarshals the first buffer and deletes the second. The first buffer leaks, and a second native copy is made only to be freed. I fetch the pointer once into a local, unmarshal it, then delete that same pointer.

The managed side needs a fixed exchange format that the native wrappers can also read. I use a 16-byte CoTaskMem buffer: an Int32 kind at offset 0 (0 empty, 1 bool, 2 Int32, 3 Int64, 4 double, 5 string) and an 8-byte payload at offset 8. The name "variant" suggests a COM VARIANT through Marshal.GetNativeVariantForObject. I avoid that because it ties the wrapper to COM conventions, and its type set is larger than what the native value holds. Whether the native side reads this exact layout still needs a look.

Widening needs care. sbyte, byte, short, ushort and int become Int32. uint and long become Int64. ulong is reinterpreted unchecked, so large values come back negative. float is stored as a double, so it returns as a double. Reading back gives int for kind 2 and long for kind 3, which is why 42 and 1L << 40 keep their managed types. Strings go out as UTF-16 through StringToCoTaskMemUni. FreeVariant frees that string pointer when the kind is 5, then frees the buffer. For an unsupported type I free the buffer before throwing ArgumentException so nothing leaks. UnMarshalVariant returns null for a zero pointer or an unknown kind.

Ownership differs by direction. Buffers I marshal are freed with FreeVariant in a finally block. Buffers the native side returns go back through DeleteVariant, because the native side allocated them. The new OdRxValue constructor and value() follow the same pattern. The test should round-trip 42, 1L << 40, 2.5, a non-ASCII string, true and null through a variant, expect ArgumentException for a bare object, read "x" back from an OdRxValue, and expect null from a default boxed value.